In the beam-mesh builder of PowerBarPodBeamMesh, the local recursive delegate that lays out the triangle quadtree is named MakeTriangle. That PascalCase style is what the rest of the codebase uses for methods and types, not for locals. It makes the delegate look like a class member when reading the recursion. Rename it to follow the local-variable naming convention, with no change to the generated mesh, ray layout, or vertex and triangle counts.

The builder declares a System.Action<int, float, Vector3, Quaternion> local and sets it to null first so the lambda can call itself. At subdivision zero the lambda adds a BeamRay to this.rays, passing the current vertex and triangle offsets, and then advances nextVertex by BeamRay.VERTEX_COUNT and nextTriangle by BeamRay.TRIANGLE_COUNT * 3. Otherwise it recurses into a flipped center triangle at half width, plus one triangle at the current rotation per point of Geometry.UnitTriangle. The outer loop seeds six root triangles, three flipped and three upright, using the same delegate. The only issue is that this local is PascalCase, so it reads like a method.

I'm renaming it to makeTriangle and updating every reference: the declaration, the assignment, the two recursive calls inside the lambda, and the two root calls in the outer foreach. I'm keeping the null-then-assign pattern instead of switching to a C# local function. That would be a structural change, and it may depend on the language version the project compiles with, which I'd need to check. A pure rename keeps the behaviour exactly as it is.

The identifier is local, so nothing outside this method can refer to it. A missed reference would fail to compile rather than fail silently. To confirm nothing changed, a check should compare the vertex and triangle counts of the mesh and the number of entries in rays before and after the rename, for a given subdiv.